The FETCH, STORE and COPY commands build their message sets by calling two cryptically named static helpers, `qb` and `qa`, on the select-mailbox command class. That makes the code hard to read and couples unrelated commands. The goal is readable, shared helpers with unchanged command output.

Today InternalToString in the FETCH command calls SelectMailboxCommand.qb(this.messages) twice. The first call decides whether to prefix "UID ". The second, inside the range branch, decides whether to use this.messages[0].Uid for the range start. When the command is not a range, it appends SelectMailboxCommand.qa(this.messages) as the message set. The names qb and qa say nothing about their purpose. From their use, qb probably answers whether every message has a UID, and qa probably formats the message set. STORE and COPY repeat the same pattern on messageList.

I will give these helpers descriptive names, AllHaveUids and GetMessageSet, and call them unqualified, so they probably need to live on a shared command base class that FETCH, STORE and COPY inherit. The bodies should move over unchanged. I will rename rather than inline them into each command, because three commands share the logic. I still need to check where qb and qa are defined and whether anything else references them. Tests should pin down the exact strings, such as "UID FETCH" with a UID range and a plain sequence set, so that output is identical to before.